In the built test scenes, the cover's Play button and the shop's Back button do nothing, so a test cannot go from Cover or Shop to car select. Both buttons should load the CarSelect scene, so that navigation flows can be exercised end to end.

The Scenes builder assembles each scene from helpers. Cover sets up the camera, the links buttons and the setting panel with SettingBack wired to OnCover. The shop scene wires the coin pack buy buttons and the coins panel. Neither scene creates a Play or Back button, so clicking them does not leave the scene. In the game these buttons presumably go through a ChangeScene component with a target scene name, so that is what I mirror. Because both buttons need the same wiring, I use one small helper that adds a ChangeScene named "ChangeScene", sets scene to "CarSelect", and binds the named button to its Change method through the existing Button helper. I call it at the end of Cover and of the shop builder.

One caution: each call adds an object called "ChangeScene", so if anything looks it up by name in a scene that holds two of them, that lookup probably needs checking. The test should click Back from Shop, wait briefly, and assert the scene is CarSelect. It should then load Cover, click Play, and assert CarSelect again.